The generated protobuf serializers do not compile. Every varint field header and packed-read check refers to `WireType.Varint`, but the ProtoBuf library we build against spells that wire type `WireType.Variant`. Every serializer that touches an int, bool or enum field needs to use the name the library actually defines, so the project builds again. The bytes on the wire must stay exactly as they are today, so we keep working with existing peers.

Right now this serializer writes the error code header, the `stars` field and the repeated bool field 5 with `ProtoWriter.WriteFieldHeader(..., WireType.Varint, ...)`. The packed-bool reader also loops on `ProtoReader.HasSubValue(WireType.Varint, b)`. The library's `WireType` enum has no `Varint` member, which is why the build fails. The intent is plain from the comments: wire type 0, so tag byte 0x08 for field 1. Only the enum member's name is wrong.

I'm renaming each reference to `WireType.Variant` rather than casting a literal `(WireType)0` or adding a local alias. A cast would hide the meaning in code that is already dense, and an alias would be one more thing to keep in step with the library. Using the library's own name keeps the calls readable, and a future library change would fail loudly at compile time. This is only a rename, so nothing observable should change. `EC_INVALID_TROPHY` should still encode as 08 7C, `EC_VALID_SERVER_MANTENANCE` as 08 E8 07, and an empty packed block should still add nothing, with `EndSubItem` checking the length.

The same wrong name appears in the sibling serializer files: error-code writers, `planet_id`, `attack_count`, `stage_id`, `quest_id` and packed int32 lists. All of them need the same fix, or the build still fails. Tests should pin the exact bytes for a few enum codes, a zero-valued field 1 (08 00), and both packed and unpacked bool and int lists, each round-tripped through Read.